Running the installer with /register on a machine where the Appx policy key already exists but has no values (or has other values) leaves side-loading off. The installer replaces the certificate but skips AllowAllTrustedApps and AllowDeploymentInSpecialProfiles, so app deployment still fails on those machines. Registering should always leave both values set to 1, whether or not the key was there before. The tests should check for this instead of checking that the key is left alone.

Right now the registration step opens Software\Policies\Microsoft\Windows\Appx read-only. It only writes AllowAllTrustedApps and AllowDeploymentInSpecialProfiles when OpenSubKey returns null and it has to create the key. An existing key is never touched. The current test encodes that behaviour: its second run deletes values.xml and then asserts the file still does not exist. I am changing the production side so the key is opened writable, created only when missing, and both values are set in every case, followed by a Close. Setting the values unconditionally means a second /register does the same thing as the first, which is what we want here.

The test needs to follow. It should assert on both runs that values.xml exists and that both names map to "1". The first run covers the case where the key is created. The second covers a key that exists but is empty. That check is the same in both places, so I'll move it into a small AssertSideLoadingOn helper rather than repeat the XDocument parsing. The test name loses "Once", since turning side-loading on is no longer a one-time action. I'll also update the comment about the second run so it says the key now gets its values. The certificate assertions stay as they are. A missing certificate should still let -delstore fail quietly and the new certificate still be added.